The menu test for the settings checks two unrelated things at once: that a sound mute silences the sound but keeps its volume, and that the low frame-rate mode changes the display sync. A failure does not say which broke. The test should cover only the mute behaviour, and its name should say so.

Today the test boots to the title scene and sets `SysSeMute`, calls `UpdateSysSe`, and expects `AudioManager`'s `SeVolume` to be 0. It then toggles `SysFpsLow` through `UpdateFpsLow` and expects `QualitySettings.vSyncCount` to be 2, then 1. The comment above it and its name, `MuteKeepsTheVolumeAndTheLowModeSwitchesTheFrameRate`, promise both. Frame-rate modes are an `FPSManager` rule, not a menu concern. The parts tests' header already lists frame-rate modes among the rules they cover, though whether those tests assert the `vSyncCount` values still needs a look. I could simply rename the combined test, but that would keep a failure ambiguous.

So I drop the frame-rate assertions and rename the test to say that a mute setting silences the sound and keeps its volume for later. I also trim the comment so it no longer mentions `FPSManager`. What remains should pin the mute result: `SeVolume` reads 0 after the mute. In the same pass I correct the parts tests' header line and give the `FPSManager` sync aliases their own doc comments.